The TR data adapter source no longer compiles. It imports the profile structure as if it were a namespace, but that structure is a class. It also stores the parsed winding type in a string variable. The firmware and its new tests must build again, with the winding check behaving as before.

The file brings in Peldetix.DataAdapter.TrafoProfilStructure with a plain using directive. C# only accepts namespaces there, and TrafoProfilStructure is a class: the tests reach rows through it as nested types, for example TrafoProfilStructure.TRResultsRow. A using static directive fixes this. It puts the nested types, WindingSystemRow among them, in scope unqualified, so every existing reference stays as it is. Qualifying each use by hand would mean touching many lines for the same result.

The second error is in the winding check inside the try block. ProfilTypes.GetWinding returns a ProfilTypes.strWinding, which the new windings control also uses as a type, but the result goes into a string local. I only change the local's declared type. The value is never used afterward; the call is there so a bad Schaltgruppe throws and the catch resets the profile, as the comment says. With no winding systems the loop body never runs.

The new tests should pin this down: a created Ynd transformer must keep its "Yn" Schaltgruppe and must not be reset.